In versus mode, the two chase cameras are supposed to return to their starting offsets once the other player is no longer steeply to the side or behind. After a sideways shift, though, a camera can stay pulled back in z for good. This is easiest to hit when a camera's base x offset is 0. It can still happen at other values. The x offset creeps toward its base but never quite reaches it, so the camera stays stuck instead of settling. Both camera variants should come back to their base position after any sequence of aside, behind and ahead layouts.

Both ChaseCamera_XZ_VS and ChaseCamera_XZ_VS2 pick one branch per update. A steep angle shifts the offset. Failing that, if offset.x is still on the wrong side of offset_O.x, x is eased back with Mathf.SmoothDamp. Only in the final else does z ease back toward offset_O.z. The x checks are strict comparisons: offset_O.x < offset.x in one direction and offset_O.x > offset.x in the other. In VS2 they are mirrored, and each class has four such comparisons across its two layouts.

The cause is that SmoothDamp approaches its target asymptotically. After a side shift, offset.x can stay a hair away from offset_O.x indefinitely. The strict comparison then keeps choosing the x branch, and the z ease never runs. Whether x ever lands exactly on the base seems to depend on float rounding near the target. That probably explains why a base of 10 can appear to work while a base of 0 reliably does not. Values crawling toward zero can shrink for a very long time without becoming 0.

I considered snapping x to the base when it gets close, and also Mathf.Approximately. Approximately's epsilon is relative and tiny near zero, so it would not help at 0. Snapping adds another write into a flow that is already branchy. The smallest fix is an absolute tolerance of 0.01 in every one of the eight x comparisons, both directions and both classes. Once x is within 0.01 of its base, the z ease is allowed to run. The cost is that x may rest up to 0.01 off its base, which is visually irrelevant. yVelocity just stops being updated in that state, which seems harmless. The comment in ChaseCamera_XZ_VS that claims x "is there already" becomes wrong and needs rewording.

The existing camera test should become a theory over a base x of 10 and of 0. It should go aside, then ahead for long enough to settle, then behind, checking the shifted x and z values along the way. Then it goes ahead again and asserts that each camera ends within a small distance of its exact base position. I'll use 0.05, which is comfortably above the 0.01 x slack. The settling phase between aside and behind keeps the behind assertions independent of any leftover x drift.